Calling FlatPropertyList without a children type should return the object's own properties plus those of its modules and details, as its default promises. Today the nested modules and details are probably skipped, so the flattened property list comes back incomplete.

FlatPropertyList starts from obj.Properties, then for each object returned by SupportedSubObjects(obj, childrenType) it recurses with the same childrenType. The default is ObjectType.Module|ObjectType.Detail, but ObjectType is not a flags enum. OR-ing two members gives a value that probably matches no single type, so SupportedSubObjects likely finds nothing and the default call flattens only the top level. I could turn the enum into flags, but that would reach every other use of ObjectType. Instead, I catch the exact combined value at the top and delegate to the FlatPropertyList overload that takes a sequence of types, walking Module and Detail one by one. I still need to check that this overload recurses correctly with the whole list.

One edge case: if the OR happens to equal a real member, an explicit request for that member would be rerouted too, so I need to check the enum values. A test should build an object with module and detail children, each with nested sub-objects, and assert that the default call returns all their properties. It should also assert that a call with a single explicit type behaves as before.